The shared Info toolbar button still calls the old active-window checks (ObsWindowIsCurrentlyActive and the others), although the sibling toolbar handlers are moving to a new set of check names. Info should dispatch to the active child window the same way the other toolbar buttons do.

Right now the Info handler walks an If/ElseIf chain. It asks ObsWindowIsCurrentlyActive, PeriodWindowIsCurrentlyActive, WwzPeriodWindowIsCurrentlyActive, Falc3DwwzperWindowIsCurrentlyActive and PhaseWindowIsCurrentlyActive which kind of MDI child is active. It then casts ActiveMDIChild to that form and clicks its InfoToolStripButton. The Copy Data, Copy Image, Properties, Export and Print handlers are switching to IsObsWinActive, IsPerWinActive, IsPer3DCurrentWinActive and IsPhaseWindowActive. If the old names go away, this handler probably stops compiling, so it has to switch too.

I'll only rename the four checks and keep every branch body as it is. The WWZ branch still casts to PerWindowForm, and Falc3DwwzperWindowIsCurrentlyActive stays because the Copy Image, Properties, Export and Print handlers keep it as well. The branch order also stays the same. A test should check that with each window type active, Info clicks the InfoToolStripButton on the matching form, and that nothing happens when no child is active. It is still worth a look whether IsPer3DCurrentWinActive picks out exactly the same windows as the old WWZ check.